The SubTotal on purchase documents comes out wrong whenever there are withheld taxes. Since Total = SubTotal + transferred − withheld, the withheld amount has to be added back rather than subtracted. Any report or calculation built on SubTotal is skewed for documents with withholdings.

Right now SubTotal is computed as Total − ImpuestosRetenidos − ImpuestosTrasladados, and the doc comment says the withheld taxes are subtracted too. That only works for the example in the comment because the withheld amount is 0 there. On an invoice, the total is the subtotal plus transferred taxes minus withheld taxes. So recovering the subtotal means subtracting the transferred taxes and adding the withheld ones back. With the current sign, any document that has withholdings comes out with a SubTotal that is too low by twice the withheld amount.

I'll flip the sign on ImpuestosRetenidos and update the summary so it says withheld taxes are added back. The existing example (116 total, 16 transferred, 0 withheld → 100) still holds. A test should cover that case plus one with a nonzero withholding. For example, Total 100 with 16 transferred and 16 withheld should give 100. Callers that may have compensated for the old behaviour probably need a look.